The DTA payment import command reports its problems with codes that do not match the set the rest of the API now uses. When the debtor IBAN has no configured account, the warning should read the same as it does for creating an order ("UnsetAccount"). Duplicate payment IDs and debtor IBAN mismatches should fail with errors specific to DTA imports. The new order should use the NoAdvice advice mode. Clients match on these codes, so they must be consistent across commands.

Today the DTA import command, after running the import, checks IbanExists() and dispatches WarningCodes.InvalidDebtorIban with the debtor IBAN when it is false. Inside the import, a false return from paymentEngine.CreatePayment throws a CommandOperationException with Errors.ResourceAlreadyExists. The order is then created with AdviceModes.None and marked as DTA. If AddPayments accepts fewer payments than were parsed, the command throws with Errors.WrongDebtorIban. These names come from an older set of codes. Other commands are moving to a shared vocabulary: order creation and the split-by-IBAN path now warn with UnsetAccount, login failures use IncorrectPasscode and SessionExpired, and the shell tests expect "UnsetAccount" and send "NoAdvice" on the wire.

I'll switch the warning to WarningCodes.UnsetAccount. I'll switch the two errors to DtaPaymentAlreadyExists and DtaPaymentDebtorIbanError, and the advice mode to AdviceModes.NoAdvice. I'm keeping the DTA-specific error names rather than reusing generic ones. A client needs to tell a DTA import failure apart from a failure of a plain CreatePayments or AddPayments call. The messages and the control flow stay exactly as they are. The count comparison still reads any rejected payment as a debtor IBAN mismatch, and the warning still follows a successful import.

The error enum probably needs to gain these members and drop the old ones. I need to check that nothing else still refers to ResourceAlreadyExists, WrongDebtorIban or InvalidDebtorIban. A test should import a DTA file whose debtor IBAN has no account and expect an "UnsetAccount" warning. It should also import a file with a duplicate ID that is not archived, and one whose debtor IBAN does not match, and assert the new error codes on each.